The doc comments and inline comments in the formula evaluator still say "phase 1". That reads like a temporary project stage and misleads readers about scope. The wording should instead describe how the code behaves now, without naming any phase. Behaviour must not change.

The class summary on FormuleEvaluateur calls it a phase 1 evaluator. The branch guarded by EstMembreMiseEnForme handles Style, CouleurCrayon and CouleurFond, and its comment says they have no effect in phase 1. The summary on FormuleStatistiqueException says statistical functions are outside the phase 1 scope. These are the only places the phase wording needs to change. That wording ties the docs to a plan that is no longer a useful frame. A reader can't tell whether the behaviour is intentional or a stub waiting for the next phase.

I am only rewording comments so they state the facts. The formatting members return ValeurFormule.Nulle, so they have no effect. Statistical functions raise FormuleStatistiqueException, so they are not evaluated. I am not changing any logic, so no test needs to change. A search elsewhere in the project for other "phase 1" mentions would still be worth doing.